In the quick transfer groups, reordering a group by dropping onto another group's header stops working once any group drag has finished. It stays broken until a drag happens to start from a group that is in edit mode. For most users that never happens, so header reordering is dead for the rest of the session after the first drag. Each new group drag should begin with header drops allowed again, whether or not the group being dragged is in edit mode.

Right now there is one static `dropCompleted` flag shared by every `QuickTransferGroupViewModel`. `ContentProviderDropCompleted` sets it whenever any group drag finishes. `DropQuickTransferGroupOnHeader` returns early while it is true, and the flag spans all groups. The only place it gets cleared is the drag-initialization handler, and only inside the `contentProvider.IsInEditMode` branch. So after one completed drag, every later drag from a group that is not in edit mode still sees the flag set, and header drops are ignored everywhere.

The flag itself makes sense, since it stops a finished drop from also being handled as a header drop. The real issue is only that it is reset conditionally. I could make the flag per instance or reset it inside the header-drop handler. But it is deliberately shared across groups: the drag source and the header target are different view models. Moving the reset would also change the timing the guard relies on. The smallest correct fix is to clear `dropCompleted` at the start of every drag, outside the edit-mode branch. Ending edit mode and its log line stay inside the branch. I also need to update the field's doc comment and the comment in `ContentProviderDropCompleted` so they say the flag lasts until the next group drag starts.

A test should do the following. Complete one drag, then start a new drag from a group that is not in edit mode, then drop on a header, and check that the reorder happens. A second test should confirm that a drop arriving after completion but before any new drag is still ignored. A third should confirm that the edit-mode path still turns edit mode off.